Pieces and particles misbehave in a few connected ways. When a piece part plays one override and then another, removing the override leaves the part with no clip, when it should go back to its normal animation. Asking for the same state again at a new speed does not change the speed. Moving a piece into a higher state before its idle effects are due lets those effects fire later and log an exception. Removing the last handler for a particle name still leaves something to call. Each of these should behave correctly and be covered by tests.

Today, when a part's override starts while another is running, Animv2Renderer calls Reset(true). That clears DefaultAnim, so a later RemoveOverride calls SetAnim with an empty name and the part goes blank. Animv2Base decides whether to apply a new speed by comparing the requested speed with NextSpeed rather than its own current speed. So asking for the same state at speed 2 can be ignored. The reset path in Animv2Base clears lockout and DefaultAnim but not needsParticle. A pending idle effect probably survives a switch to a higher state such as Bomb, and it fails when it comes due. ParticleCatalog.RemoveAction subtracts the delegate but keeps the entry. Its own comment admits that LookForActionsOn then calls a null Action.

The fixes are small. The renderer saves DefaultAnim before it resets and restores it afterwards. The speed check compares against this.speed. The reset also clears needsParticle. RemoveAction drops the entry once its Action becomes null. Another option is to make LookForActionsOn check for null. But that leaves empty entries in Actions forever, so removing the entry is cleaner. Another option for the override is to stop Reset(true) from clearing DefaultAnim. But other callers probably depend on that clearing, and the comment in RemoveOverride relies on it, so saving and restoring the value locally is the narrower change.

In this test file, the existing piece test builds a Piece object with an Anim child, loads Animv2Def if needed, and swaps to the Game state. I want that setup for a second test, so I am moving it into a static helper that returns the Animv2Base. The existing test calls the helper and asserts nothing new.

For particles, I am adding a test that registers a counting action on "Match", calls GetParticle, removes the action, and calls GetParticle again. It asserts that the action ran exactly once. This shows that the handler runs while it is attached, and that nothing runs or throws once the last handler is gone.

For pieces, I am adding one test that walks a Red piece through three steps. First, the piece enters FallControl. I take the Mouth part's Animation, apply FailedImpact and then FailedSquish as overrides, and remove FailedSquish. The mouth should be playing Float again. Second, I set FallControl again at speed 2 and assert that the Float clip's speed is 2. Third, I switch to Bomb and run the engine for 3.1 seconds, which should be past when the idle effects would have come due. The failure there shows up as a logged exception, not a thrown one. So I hook Debug.Logged to collect exceptions, assert that the list is empty, and reset the hook to null in a finally block so other tests are not affected. The list needs System.Collections.Generic.